The log-chart views for the tick/kullancs device, the Patrol device and the RTKSentinelRemoteCan device decide which records feed which chart series by comparing LogTipus against bare numbers such as 20, 518 and 519. These magic numbers hide what each record type means and make it easy to get a comparison wrong. I want the checks to read by log-type meaning, with charting behaviour left unchanged.

Right now the chart-filling loop compares item.LogTipus to literal integers. Type 20 fills the status series: battery, GSM signal, and power state plotted as 1 or -1. Type 518 fills every measurement series from item.Meres. Type 519 fills only W1 and Szintjel1. The comments explain these numbers, but the code does not. The same literal 20 shows up in the Patrol and RTKSentinelRemoteCan views, where it gates the GPS/status charts and the signal/voltage cast. I replace each literal with a named LogType member: STATUS for 20, MERES_128 for 518, MERES_129 for 519. The names for the last two suggest 128 and 129, though 518 and 519 are 0x200 plus 6 and 7, so the encoding is only my guess. Named values keep every type definition in one place, so there are no per-file constants.

This only works if the LogType values equal the old literals exactly. It also depends on how LogTipus is typed. If it is an int and LogType is a static class of const ints, the comparison compiles as-is. If LogType is an enum, the comparison probably needs LogTipus to be that enum, and I still need to check that. I keep the three checks as separate ifs, as they are now. A test should feed records of types 20, 518, 519 and some other type, and confirm each series gets the same points as before.